The paper display task class has two misspelled identifiers that make the code harder to read and search. The private method that launches the helper DLL is spelled "RunLSHelperCommnad", and the constant for the settings folder is spelled "FOLDER_SETTINGS_SERVICCE". Anyone grepping for "Command" or "SERVICE" misses them, and the typos tend to be copied into new call sites. Please correct both spellings everywhere they appear in this class. Behaviour must stay exactly the same: the same helper path, the same commands and arguments, and the same return values.

In this class, every call to the LSHelper goes through one private method, RunLSHelperCommnad. It takes a command and an argument string. It builds the helper path from the expanded "%systemdrive%\Program Files", then the folder constant FOLDER_SETTINGS_SERVICCE (value "Evritra\SettingsDependency"), then "x86\", then FILENAME_LSHELPER. It starts a Process and returns an int status. Three places call it: IsPaperDisplaySupported, the manual mode switch that passes mManualPaperDisplayMode, and GetManualPaperDisplay. Both names are simply misspelled, which hurts readability and searching. Nothing about the behaviour is wrong.

The fix is a pure rename. The method becomes RunLSHelperCommand and the constant becomes FOLDER_SETTINGS_SERVICE, and I update every reference in the class. I'm keeping the constant's string value exactly as it is. It names a real folder on disk, so only the identifier may change, never the literal. I also considered adding a correctly spelled alias and leaving the old names in place. That isn't needed, because both members are private. The compiler will catch every reference within the class, and no outside code can depend on them. Same-name overloads aren't a concern either, since there is only one RunLSHelperCommand.

This fits a wider naming cleanup that's happening alongside it. The logger's lock object and parameter, a local delimiter variable, and some registry key locals are being given clearer names in other files. I'll keep this change to the same scope: names only, no fixes to logic. I'm also leaving the existing comments alone. They describe behaviour that stays as it is, including that the raw mode string such as "+3" reaches the helper unparsed, that GetManualPaperDisplay returns "0" when the helper writes no answer, and that only manual-capable answers count as supported.

A rename of private members doesn't call for a new behavioural test. What matters is that the build succeeds and that any existing tests around paper display capability and mode switching still pass. If I do add a check, it should pin down that the resolved helper path still ends in "Evritra\SettingsDependency\x86\LSHelperDLL.dll". That would catch any accidental edit to the folder literal during the rename. Beyond that, I'll do a quick search of the project for the old spellings, to be sure nothing like reflection or a string reference uses them by name.